The date/time dialog shows a running clock, but it misbehaves. Each change of the dialog's data starts another ticking timer, so the clock can advance several seconds per second. The ticks also update the shown time from a background thread. Nothing stops the timer when the dialog closes. If the clock runs past midnight while the dialog is open, pressing OK saves the old date with the new time, losing a day. The clock should tick once per second on the UI, stop when the dialog closes, and save the correct date across midnight.

Right now the code that runs on a DataContext change creates a new System.Threading Timer every time and stores it in _timer. It does not touch the previous one. The old timers stay alive, so each one keeps adding a second to Time. The callback runs on a pool thread and does Time += one second directly. That raises property change from the wrong thread for the bound UI. Nothing disposes the timer when the dialog goes away. On OK, the DateTime is built from _date plus _time.Hours, Minutes and Seconds. Because TimeSpan does not wrap, any whole days the clock has run past midnight are silently dropped.

The fix is to dispose any existing _timer before creating the new one, so only one timer ticks. I will marshal the increment through Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI. I add a DSDT_Unloaded handler that disposes the timer. It has to be hooked to the Unloaded event in the view's markup, and that wiring still needs to be confirmed. In the OK handler I keep dropping fractions of a second but call AddDays(_time.Days), so a rollover moves the date forward. The field and inline comments need updating to match.

Tests should check a few things. Setting DataContext twice still advances Time by about one second per second. Time changes only on the dispatcher thread. No ticks arrive after unload. If _time holds more than 24 hours, OK produces the next day's date with the right clock time.